Exporting a grid to Excel fails under Mono: the walk over the visible columns breaks, because the framework calls it relies on always come back empty there, so headers and data are never written. The export should behave on Mono as it does on .NET: visible columns only, in display order, with no gaps for hidden ones. Also, when a user exports more than once in a session, the guest advice message appears once per earlier export instead of once. It should appear only once per export.

The export routine in PublishToExcelClass walks the grid's columns twice, once for the header row and once for the data, and both times it uses myDGV.Columns.GetFirstColumn, GetNextColumn and GetLastColumn with the Visible state filter. Each loop is a While True that writes one sheet column per visible grid column, stops when col is the last visible column, and otherwise steps to the next. On Mono those three calls always return Nothing, so the walk starts from nothing and the export never works there.

Rather than restructure both loops, I build the visible columns once, right after totalRows is read: cast myDGV.Columns, keep those with Visible set, order them by DisplayIndex, and hold that in a list. Then the first column is the list's first item, the end test compares col with the list's last item, and the step goes to the item after col's index. This keeps the loop shape and the counter c untouched, so the rest of the body, header styling, widths and cell writes, does not need to change. A For Each would be neater, but the loops carry state across the end check and I want the smallest change that is easy to verify against the old behaviour. IndexOf on each step is quadratic in the column count, which is fine for grid sizes, which are probably well below the 16384 sheet cap. One case still needs a look: a grid with rows but no visible columns would make the first lookup fail, so I should check how the caller handles that.

The second issue is the AddHandler on SpreadsheetInfo.FreeLimitReached. It runs on every export, so a handler piles up each time and LimitReached fires once per earlier export. Removing the handler just before adding it keeps exactly one subscription, whether or not this is the first run. RemoveHandler with an AddressOf for the same method matches the delegate added, and it does nothing when none is attached.

Tests should cover a grid with hidden columns and a changed DisplayIndex order, checking that headers and data land in display order in adjacent sheet columns, both on Mono and on .NET. A second test exports twice in a row and checks that LimitReached runs only once on the second export.